In a rate table, a group of special sibling nodes loses its summed charge when another node follows the group. One example is water meter sizes followed by a service code; another is a quantity field's items followed by a garbage field. The group total should be kept and the following node added on top, so the charge is correct.

When sibling handling starts for a branch, the code builds a SiblingsData that holds the initial amount and a LastNodeKey. Today LastNodeKey comes from allNodes.Last(), the last node of the whole table. That only matches the end of the sibling group when the group is also the last thing in the table. If another node follows, such as WATER after the meter sizes or Recycling after the Units items, the completion check never fires at the group's real last node, and the summed amount is lost. I plan to pick the last node whose NodeSource equals nodeDetail.NodeSource, so the key marks the end of the group of that source.

When the group completes, chargeAmount is computed from InitialAmount plus SiblingsTotal, but the result does not reach _totalChargeAmount. I plan to assign it there and remove the finished entry from siblingsDataList, so a later group or node does not match a stale entry. The test should check both tables. The meter case should give 57, which is 12 + 40 + 5. The field case should give 52, with the quantity group followed by the garbage group.